In the GPS setters of the sixteen-byte packet code, the diagnostic blocks that run when GPS1 or GPS2 was not initialized before GPS2 or GPS3 build their comma-separated byte dump in a local called `test`. That name reads like leftover debug scaffolding and hides what the string is for. Rename it to something descriptive so the logging code is clearer. Behaviour and log output must not change.

Right now each of these out-of-order checks declares a local `String test`, walks every byte of `_gps`, appends each value followed by a comma, and passes the result as the detail argument to `RaltalinProGlobal.Write` along with a stack trace and a message such as "GPS1 not initialized before GPS3". There are three such blocks: one for GPS2, and two for GPS3 that check `GPS1set` and then `GPS2set`. The logic is fine. The only problem is the name, which suggests a throwaway experiment rather than a byte listing for the log.

I'll rename the local to `bytesText` in all three blocks and leave the loop, the concatenation and the `Write` calls exactly as they are. The code invites pulling the loop into a shared helper or using `string.Join`, but that goes beyond a naming cleanup. `string.Join` would also drop the trailing comma and change the log text, so I'm leaving both alone. Each block declares its own scoped local, so the same new name in both GPS3 branches doesn't clash. Nothing outside these blocks refers to the variable, so no other code has to change. There's no behaviour change to test, but a check that the logged detail string for a GPS3-before-GPS1 case still ends with a comma would guard against an accidental rewrite.